CoreBehaviour can only release its resources when Unity destroys it. Teardown cannot be triggered earlier from code, for example when an object is pooled or torn down before destruction. The [Dispose]-field cleanup is also locked inside this class, so non-MonoBehaviour objects cannot reuse it. I want an explicit teardown that runs at most once, whether it is called first or destruction comes first. I also want the [Dispose] cleanup usable on any object.

Today OnDestroy runs BeforeDispose, unsubscribes the event handlers through RuntimeDependencyProvider, runs DisposeMembers and then AfterDispose. DisposeMembers walks the type's fields itself. It disposes any [Dispose] field that is IDisposable, and otherwise disposes each IDisposable element when the field holds an IEnumerable. None of this is reachable from outside. If I simply exposed the sequence as a public method, a later OnDestroy would run it again. That would double-dispose members and call the hooks twice. So I am moving the sequence into a public Dispose guarded by a _disposed flag, and OnDestroy will just call it. Whichever comes first does the work, and the second call returns immediately.

The field walk moves into an object extension, DisposeAllDisposeMembers, in the reflection helpers, so other owners can share it. DisposeMembers stays virtual, and subclasses overriding it keep working. One edge case is that the flag only stops repeat runs of Dispose. An override that calls DisposeMembers directly bypasses it. Tests should check that calling Dispose and then destroying the object runs each hook and disposes each member exactly once. They should also check that collection elements still get disposed.